If a curve's last key sits at time zero or earlier, evaluating the variation offset for that curve never returns, and the game locks up. A curve like that should still be evaluated normally instead of hanging Unity, because designers can easily author such curves.

Right now, when the animation curve has at least one key, a while loop subtracts the last key's time from curve.distance for as long as distance is at least that time. The existing comment already says this only ends when the last key's time is positive. If the last key is at time 0, subtracting changes nothing, and distance stays at or above 0, so the loop never exits. If the last key's time is negative, each subtraction makes distance larger, so the condition stays true forever.

I'll make the loop also require a positive last-key time before it wraps. That way a zero or negative time skips wrapping, and the unwrapped distance goes straight to Evaluate, which handles out-of-range times through the curve's own wrap mode. I could have clamped or thrown an error instead, but skipping the wrap keeps behaviour unchanged for valid curves. I'll update the comment to match. A test should check that a single key at 0 or a last key below 0 returns promptly. It should also check that a last key at 1 still turns a distance of 2.3 into 0.3.